Adding a block record returns the wrong id when another client inserts a block at about the same moment. The method reports whichever id is newest, not the row it just wrote. Callers then work on someone else's record. The insert should return its own id reliably.

Right now the block insert runs ExecuteNonQuery, disposes the connection, and then calls GetNewest() on a fresh connection to report the new id. The comment above that call says as much. If another client inserts a block between those two steps, GetNewest hands back that other row's id. The fix belongs in the insert itself. I append SELECT SCOPE_IDENTITY() to the INSERT batch, run it with ExecuteScalar on the same prepared command, and return Convert.ToInt32 of the result. SCOPE_IDENTITY is the right choice because it is limited to this batch, while @@IDENTITY could pick up ids from triggers. Keeping GetNewest and wrapping both calls in a transaction or a lock would be heavier and still fragile.

SCOPE_IDENTITY returns a decimal, so the conversion is needed. The Prepare call and the parameter sizes stay as they are. The same pattern of inserting and then reading the newest id appears in the sessions, staff and timesheet inserts, so I switch those over too. GetNewest may still have other callers, so it stays for now. A test should run two concurrent inserts and check that each call gets back the id of its own row.